When a visiting player is disqualified and no substitute comes in, the set should be lost by the visitors. Today the app works out the player's team as whichever of the set's two teams the lookup happens to return first. The wrong side can then forfeit and the score can go to the wrong team. The set must go to the opposing team.

In frmInputVlb, the disqualification path builds lTimes from every team whose PKCODTIME matches the set's CODTIMEESQUERDA or CODTIMEDIREITA, then loads sTim from lTimes(0). The comment there says the line-up list, court side and forfeiting team are all taken from sTim. Nothing ties sTim to the disqualified athlete, so the result depends on query order, and a visitor's disqualification can penalise the home team. The athlete record sAtl already carries CODFILIADO, so I will also require TI.CODFILIADO to equal it. That picks the athlete's own team without relying on ordering or on which button was pressed. If both teams in a set share an affiliate, the result is still ambiguous, and that probably needs a look.

The existing test only called WoSET directly with team A, so it never touched this path. I will replace it with one that runs the real flow. It selects visitor shirt 2 through iCodAtletaSelecionado and clicks btnFaltaDVisitante_Click, with the substitution question closed rather than answered Yes. It then asserts that a message mentions "desqualificado", that action 48 records CodEquipeA scoring 25–0, and that btnPlacarSetA shows "1".